Several pages can share one feature key, such as home, with each page meant for a different role. Looking up a key today returns the first page in sorted order, whatever the signed-in user's roles. A parent can end up on another role's page. Lookups should prefer the page this user is allowed to see.

Right now FeatureCatalog.Find returns the first entry in All whose Meta.Key matches case-insensitively. That is fine while every key is unique. Now a parent-specific home is coming in under the same key as the existing one, and the first match in sort order wins for everyone. So a parent would get whichever home sorts first, not their own. I could rename the keys, but links and HomeTarget lists address pages by key, so sharing the key and choosing by role is cleaner.

I'll collect all matches, return the first one that IsVisibleTo(Svc.Auth), and fall back to the first match. When Svc.Auth is null, or nothing is visible, the lookup still returns something, which keeps callers' null checks meaningful. The note about case-only duplicates shadowing later entries still applies among the candidates.

HomeTarget's ResolvedKey and the hidden-page handling depend on Find, so they need a look. A test should register two features with one key and different Roles, then check that each role resolves to its own page and that the fallback still works.